In the easing helper in Tools, the SIN, COS and DAMP curves use hard-coded float literals for π and 2π. Those magic numbers are hard to read and easy to mistype. The curves should keep their exact output while expressing the constants in a self-explanatory way.

The easing switch in Tools hard-codes 3.14159274f in the SIN and COS branches and 6.28318548f in the DAMP branch. Those are the float values of π and 2π, but nobody reading them can be sure of that without checking digits. I want to swap them for Mathf.PI, and for DAMP use Mathf.PI * 2f, so the "full turn per 0.4 period" reading matches the comment above it. Mathf.PI is a float constant whose value should be the same single-precision π. Doubling a float is exact, so the DAMP result should not change.

I am not adding a new named constant, because Mathf.PI is already the idiom everyone recognises. No other branches use these literals, and the behaviour stays identical. A test should sample SIN, COS and DAMP at 0, 0.5 and 1 and assert the same values as before, for example SIN at 1 giving 1.